The project save/open executor still talks to the rest of the application in its own set of operation and message codes. The New, Open, Save, Save As and recent-files commands use different names for the same events. Because of this, listeners such as the recent-files menu and the "open after save" and "new after save" flows may never hear that a save or open has finished. There should be one shared set of query and message codes across these components.

Two smaller faults need fixing at the same time:
- After saving, the project name is derived wrongly when the extension text also appears earlier in the file name.
- The version-mismatch dialog shows a raw resource key instead of a readable message.

The executor registers SAVE_PROJECT, SAVEAS_PROJECT, OPEN_PROJECT and CHECK_MODEL_CHANGES_SAVED from OperationCodes and dispatches on them in a switch. It also announces its results through MessageCodes: UPDATE_VIEWS, SAVED_PROJECT, OPENED_PROJECT and SHOW_PROGRESSINFO. The instruments that drive it use a separate pair of vocabularies, CQuery.eQuery and MessageBus.eMessage. For example, the recent-files instrument subscribes to eMessage.ProjectSaveFinished, while this executor sends MessageCodes.SAVED_PROJECT. I haven't confirmed that these resolve to the same numbers. With three parallel naming schemes, a subscriber can quietly miss its notification, or a query can reach no executor at all. The deferred open or new that waits for a save to finish would then never run.

I want every participant to use one set of codes, QueryCode and MessageCode, cast to int. The casts are needed because addOperationCode, the CQuery constructor, sendQuery and sendMessage appear to take plain integers. Cast enum members are compile-time constants, so the switch over query.OperationCode still works. I could keep the old constant classes as aliases, but then the vocabularies can drift apart again. The point is one source of truth.

Several codes do not map one to one:
- CLOSE_PROJECT becomes CLEAR_MODEL.
- BEGIN and END_LONG_OPERATION_PROCESSING become SET_LONG_OPERATION_START and SET_LONG_OPERATION_END.
- GET and SET_DATA_TO_DATAREADERS become GET_ALL_DATA and SET_ALL_DATA.
- INITIALIZE_MODEL_OBJECTS splits into RESTORE_POINTERS followed by EXECUTE_AFTER_LOAD.

Order matters for that split. Pointers must be restored before any after-load logic walks the object graph. Both must still run before SETUP_UNDO_COMMAND and before the dataset is handed to the data readers. The surrounding sequence stays as it is:
- The async saves and opens still send the long-operation start before BeginInvoke and the end in the callback.
- The callbacks still run on thread-pool threads.
- COMPUTE_CONNECTED still follows the open-finished message and the view refresh.

While I'm here I'll fix two faults. After a non-autosave, the model name comes from fi.Name.Substring(0, fi.Name.IndexOf(fi.Extension)). IndexOf finds the first occurrence, so a name like "plant.xml.xml" is cut at the first ".xml". Worse, a file with no extension has an empty Extension, IndexOf returns 0, and the name becomes empty. Path.GetFileNameWithoutExtension handles both cases correctly. Separately, the version-mismatch branch passes the literal string "ProgramVersionError" to MessageBox.Show; it should show Resources.ProgramVersionError.

Other files move in step with this one:
- The new-project executor sends CLEAR_MODEL, RESET_UNDO_REDO_STACK and the initial query through MessageCode.QUERY.
- The New, Open, Save, Save As and recent-files instruments switch to the shared codes and send UPDATE_ALL_VIEWS where they used to send ProjectChanged.

I still need to check that some executor actually handles CLEAR_MODEL, RESTORE_POINTERS, EXECUTE_AFTER_LOAD, GET_ALL_DATA, SET_ALL_DATA and the long-operation codes. An unhandled query would pass silently.

Tests should cover the following:
- A completed save raises PROJECT_SAVE_FINISHED, and the recent-files instrument receives it.
- A completed open raises PROJECT_OPEN_FINISHED before COMPUTE_CONNECTED.
- The executor answers exactly the four query codes the instruments send other than NEW_PROJECT.
- The derived project name is "plant" for "plant.xml", and is correct both for a name that repeats its extension and for a name with no extension.
- A version mismatch shows the localized resource text, not the key.